There is no test showing that the order-level reprint sends an already-sent order back to the kitchen. When staff press the reprint-all button after "send all" on a delivery order, the kitchen printer should get the dish a second time. Without a test, a regression could silently leave the kitchen without the reprint it expects.

The test class already has an H1 test. It routes printers to files, sends a delivery order with "send all", and checks which tickets show up on which port. What it lacks is coverage of "bnReall", the reprint-all button. I want a second test that maps dish G7A to printer 1 in printset, builds a delivery order with that dish, clicks "bnsendall" and then "bnReall", and asserts that the kitchen output holds "G7 Dish" exactly twice: once from the send and once from the reprint. Checking only that the text is present would pass even if the reprint did nothing, so I need to count occurrences. A small helper that counts substrings by comparing lengths is enough for that.

To get there I turn on ESCModePrinter, KitchenPrintCount, PrintListOnSendAll, NotNewOrderAfterSendAll and RePrintNoNeedConfirm, all set to "1". RePrintNoNeedConfirm should skip any confirmation dialog. NotNewOrderAfterSendAll should keep the order on screen so the reprint click still has something to act on. I save the old values and put them back before asserting, so a failure does not leak settings into other tests. I also call NewOrder before reading the printed files.